In the UI tests, the helper that opens a form by name hands back list forms before their background data load has finished. Each test that reads a list's rows has to remember to wait for the load itself, and a test that forgets can read an empty or partial grid and fail at random. Opened list forms should already be fully loaded when a test gets them.

Right now Goster<T> calls Giris, runs FenromexTools.ShowForm with the form name, pumps Application.DoEvents once, and returns the last open form of type T whose full type name matches. A single DoEvents does not wait for the background load of a ListForm. That is why U21_SbtCinsiyet_KodsuzReddedilirSkrsKoduylaSaklanir wraps its call in HospitalJobsTests.Yuklendi, with a comment explaining that the categories load in the background. Any other test that opens a list and goes straight to zGrid.DataSource faces the same race, and whether it is covered depends on the test author remembering the wrapper.

I'll move that wait into Goster. After finding the form, if it is a ListForm, I pass it to HospitalJobsTests.Yuklendi and then return it. Edit forms and other forms come back as before. I'm reusing Yuklendi rather than adding a second waiting routine, so there is one definition of "loaded". U21 then calls Goster directly and loses both the wrapper and its comment. I'll update the summary so it says lists come back loaded. Other callers that still wrap in Yuklendi will probably wait twice, which should be harmless but is worth a look. The check worth pinning down is that a list returned by Goster already has its rows, so U21 can find the SbtCinsiyet entry right away.